The button helper extension for attaching a click handler with a parameter is misspelled "AddEvenListener", missing the "t". This is confusing to read and easy to mistype when calling it. It should be spelled correctly everywhere it is defined and used.

The static class ButtonExtension defines a generic extension method on Button. It takes a parameter of type T and an Action<T>, then wires a delegate into button.onClick that passes the parameter along. Its name drops a letter from "Event". The skin list in NhanVat calls it to pass each PlayerSkin to SkinClicked, and Shop calls it with an int index for BuySkin.

I'm renaming the method itself rather than adding a correctly named wrapper beside the old one. Keeping both would leave the typo alive and give two names for the same thing. Because no method will keep the old name, every call site fails to compile until it's updated, so the rename has to cover NhanVat and Shop together. I still need to search the rest of the project for other callers of the old name. The generic signature and the delegate body stay as they are, so click behaviour doesn't change. A compile check plus clicking a skin and a shop buy button should confirm the right item or index still reaches the handler.